The BankInfo export in the admin area currently includes bank records that were soft-deleted (Status -1), even though the list page hides them. The exported file should match what administrators see on the list page, so deleted entries should be left out.

The export action builds the same string filters for UnitedBankNo, UnitedBankName and BankNameAbbr that the list page uses. It then calls AdminContentOther.IndexData for "BankInfo" with "Id desc", page 1 and a page size of 20000. The only difference from the list page is the extra condition argument. The export passes an empty string there, so no Status filter is applied and soft-deleted rows with Status -1 end up in the file. The list page's IndexData call passes " and Status>-1", which is why the two disagree.

The simplest fix is to pass that same condition string in the export call. The column mapping and the 20000-row single-page limit stay as they are, and I update the comment above the call so it describes the new behaviour. I could filter ds in the loop afterwards instead, but that would let deleted rows take up part of the 20000-row cap, so filtering in the query is better. A test should set up one row with Status -1 and one with Status 0. It should check that the export returns only the second row, and that the export count equals the list page count under the same filters.